The events-list test for the pharmacy label printer can pass on output that comes after the event is tapped, so it may not be checking the events list itself. It should check only the list, and also check that the customer name "Tailspin Pharmacy" appears there. Separately, the test suite leaves its temporary device folders on disk after each run, and they should be removed.

Right now the test takes everything after the "> select MenuListView Events" step and searches it for the "Today " and "Tomorrow " headers and the two event titles. That text also includes the screen reached by "select EventsList Pharmacy label". So an order check, or any check I add, could be satisfied by text from the incident screen rather than by the list. I will cut the slice off at "> select EventsList" so it holds only the rendered list. Then I will assert "Tailspin Pharmacy" there, which shows a row carries the customer name. The incident check keeps using Last(output), since that is where the tap result lands.

In AppRun, NewDevice creates fsa-test folders under the temp path and never deletes them. I will record each folder it creates and remove them in StopServer after the server stops. I will ignore an IOException so that a locked folder does not fail the assembly cleanup.